Only the Game scene gets its scripts when the harness loads a scene. Every other scene (menus, popups, shops, village, world map, tutorial, debug) comes up as an empty root, so none of the UI or meta-game flows can be run or tested. The Game scene also lacks a projectile registry, so projectiles units spawn have nothing behind them. Each scene should come up holding the game's scripts it really carries, with fields wired the way a scene file would wire them: shared objects found in the scene, scene references pointing at the right scene, and the engine's placeholder objects in place before anything wakes.

When a scene loads, the code checks whether it is the Game scene and, if so, calls AddGameScene, which runs Add(root, type) for each entry in GameScripts and registers a unit body resource for each unit in the rules. Any other scene just gets its root activated. Prefab fields are resolved through the Prefabs table, and when Value meets a field whose type is a Component, it always calls Add on the owner's object, creating a fresh one.

The root problem is that nothing says which scripts a non-game scene holds, so those scenes are hollow. Adding them one at a time with Add would also be wrong. A real scene file sets every object's fields before the first Awake runs, and an Awake may call into another object in the same scene. I want one path that creates every script for a scene as its own child object under the root, and fills fields only after all of them exist. Both the Game scene and the others can use it. AddGameScene then just passes GameScripts plus ProjectileRegistry into the same path.

For the mapping, I am writing an explicit table from scene name to script types rather than scanning assemblies for panel-like names. Some scenes carry several scripts (Debug, Settings, Tutorial, Village, Worldmap), and LevelPause carries none, so naming is not reliable. Looking it up by indexing means a scene missing from the table throws instead of loading empty. That is probably what I want, because a gap gets noticed at once.

Once every script is created before filling, a Component field can look through everything under the root, inactive objects included, and take the first instance of the right type. It only makes its own when the scene holds none, and that matches how a scene file would link its panels to its controllers. SceneState fields need their own rule. A field named "scene" means the panel's own scene, loaded from SceneStates by the SceneRoot's scene file name, with an empty name when there is no SceneRoot. A field whose name ends in "Scene" names another scene by prefix, compared case-insensitively, for example dialogScene matching DialogPopup. Any other SceneState field stays null. After filling, every MonoBehaviour also gets the engine's Placeholders.Fill, which is nonpublic and reached by reflection, so its blank engine objects exist before Awake.

ProjectileRegistry needs a List<ProjectileDesc>. I build it from the rules: every unit level's ability effects, their spawns (which may be null), and the projectile each spawn carries, skipping null ones. These are grouped by name so each projectile gets one desc and one prefab. The script on the prefab is SeekingProjectile for the seeking type, BouncingProjectile when it has bounces, and DefaultProjectile otherwise, with its fields filled at depth 1. The ArmySelection slot prefab fields also need Prefabs entries carrying TrollGUISlotButton.

A test should load every scene in the table and check that each listed script exists under the root and that Awake is not hit by missing references. It should check that a panel's scene field resolves to its own SceneState and that dialogScene resolves to DialogPopup. It should confirm the game scene's registry holds exactly one desc per distinct projectile name, with the expected script type on each. It is also worth checking that every SceneState under Resources has a table entry, so no scene fails on the lookup.